The nested closure class for JingWeiBird's Transform lambdas (`UITownStorage.UIDynamicUnit.JingWeiBird.<>c__DisplayClass25_0`) declares static IntPtr fields for its constructor and its `<Transform>b__0`, `b__1` and `b__2` methods, but nothing ever fills them. The class pointer is never resolved either. Any call through these wrappers hands a zero method pointer to the runtime and fails. The wrapper should find its native class and method pointers the first time the type is touched, the same way other wrapper types in the project already do, so the bird's transform animation callbacks work.

Right now `__c__DisplayClass25_0` inside JingWeiBird only declares its readonly pointer fields: `NativeMethodInfoPtr__ctor_Public_Void_0`, the two `Processor`-taking `_Transform_b__0`/`_b__1` pointers, and the parameterless `_Transform_b__2` pointer. No static constructor sets them. The wrapper methods, such as `_Transform_b__0(Processor proc)`, probably invoke through these fields, so they get IntPtr.Zero. `Il2CppClassPointerStore` for this type also never receives a class pointer.

I want to add a static constructor, because static readonly fields can only be assigned there or in their field initializers. It resolves the nested type `"<>c__DisplayClass25_0"` with `IL2CPP.GetIl2CppNestedType`, using JingWeiBird's class pointer as the parent. It then runs `il2cpp_runtime_class_init` on that pointer and looks up each method with `IL2CPP.GetIl2CppMethod`. Each lookup passes the exact native name (`.ctor`, `<Transform>b__0` and so on), the return type `System.Void`, and for the first two lambdas the parameter type `UITownStorage.UIDynamicUnit.UnitAnimation.Processor`. The JingWeiHuman, UI_EditorTest1Cmd and UI_EditorTest3 wrappers are getting the same kind of initializer. I follow that pattern instead of resolving pointers lazily inside each method, which would add null checks on every call and differ from the rest of the bindings.

Edge cases. The parent's pointer has to be valid when this runs, so JingWeiBird's own class pointer must already be registered before the closure type is touched. That probably holds, because the closure is created from JingWeiBird's Transform, but it is worth a check. The parameter type string must match the native signature exactly, or the lookup fails. Overloads are told apart by name and parameter types here, so the name and parameter strings both need to be right.

Elsewhere I still need to make sure JingWeiBird itself has a matching static constructor that registers its class pointer. The other files that are changing need the `UnhollowerBaseLib` using where it is missing, as UI_EditorTest1Cmd does. A test should create JingWeiBird, trigger Transform, and check two things: that the closure's class pointer and all four method pointers are non-zero, and that the Processor callbacks run without a native failure.